The cut-nesting dialog (dlgNstCut) no longer matches the shared libraries it calls. Its data-load progress setup, its database-type check for sort order, its lookup of layout-column casing rules and its grid property tools all use names that probably no longer resolve, so the dialog will not build. Where it does run, the intended null ordering for Oracle is lost. Bring the dialog in line with the current library API, the same way the sibling selection dialogs are being updated, so it builds and behaves consistently. On Oracle connections, grid sorting should still put nulls first when ascending and last when descending.

Right now dlgNstCut builds its load task with MyTask.enumMyTask.ProgressWin32 and marks the task record with LorvotroProgressChangedEventArgs.enumState.MarqueeProgressBar. Its ORDER BY builder checks intPfType against BrariTro.EnumPfType.Pf21 and Pf23. The cell-casing handler reads an unqualified DsLayCols. The property tools pass UGrid.enumGridLayoutMode.Standard. The sibling dialogs (dlgNstPrtSel, dlgNstAsmSel, dlgNstOrdSel) use similar identifiers that are also going away: ProgressBar, General_SqlDataAdapter, DataBind, enumProgressState.Start, EnumPfType.Ql/Sl, enumGridLayoutMode.Std. That suggests these are leftover names that the shared libraries no longer define, rather than typos local to this file.

The fix is to move to the names the siblings are moving to. The task mode becomes MyTask.enumMyTask.mtForm. The progress state becomes SolmeFen.LorvotroProgressChangedEventArgs.ProgressStateType.ProgressText, which fits, because the block goes on to set ProgressText and a ProgressValue of 0. The casing lookup goes through clsGlobal.DsLayCols. This file already calls clsNst.GetLayColName qualified, and dlgNstPrtSel is being changed to qualify both calls in the same way. The grid tools take UGrid.enumGridLayoutMode.Table. I could add imports or aliases so the old short names keep compiling. But the other dialogs use explicit qualification, and an alias would hide which global dataset is meant. So I'll qualify directly.

The sort-order check needs more thought than a rename. The branch adds "NULLS FIRST" to ascending sorts and "NULLS LAST" to descending ones, so it must be taken only for providers whose SQL accepts that clause. dlgNstOrdSel is moving its equivalent branch to EnumPfType.Postgres and Sqlite. For this dialog, the right values are BrariTro.EnumPfType.Oracle and OracleManaged. Both are Oracle providers, so the generated clause stays valid, and every other provider keeps plain "ASC"/"DESC". I won't make the two dialogs share one provider list here. That is a separate decision and could change SQL for providers that don't support the syntax. One thing I'll keep: the comparison uses Or, not OrElse. That is harmless with two enum equality checks, so I'll leave it.

Edge cases. The null-ordering suffix only matters when a sorted column holds nulls, and only on the Oracle branch. If a provider outside the two Oracle values ever reaches this code, it gets the bare keyword, which is the safe default. In the casing handler, the early return when CharacterCasingCount is 0, and the IsNothing guard when Rows.Find finds no row, both stay as they are. So columns without a rule are still left alone. The task still gets cleared to Nothing after Run returns, so the next load sees no pending task.

To check the work, the project first has to compile with every old identifier gone from this file and the siblings. Beyond that, a test should pin down the ORDER BY text. With intPfType set to Oracle or OracleManaged, an ascending column key should produce "key ASC NULLS FIRST" and a descending one "key DESC NULLS LAST". Any other provider should give plain "ASC" or "DESC". It is also worth checking by hand that the cell casing still applies from clsGlobal.DsLayCols, and that the ToolPropertyColumns and ToolPropertyGrid dialogs open in Table mode.